Each run of the controls tests creates a new database file and never removes it, so temporary databases pile up on disk. Clean-up of the test class should delete the database it created, the same way it already restores the FirstDate setting.

Today the ControlsTests constructor calls NewDatabase(_t1) and writes the result straight into My.Settings.DatabasePath. Dispose closes _main and restores FirstDate, but nothing keeps the path, so the file cannot be deleted afterwards. I could read the path back from My.Settings.DatabasePath in Dispose. But a test might change that setting, and then I would delete the wrong file. Keeping my own copy is more reliable.

So I am making the path a ReadOnly field, _path, set by its initializer. Initializers run in declaration order, and _t1 is declared above it, so NewDatabase still gets the same field it got before. The constructor then assigns _path to the setting, and Dispose calls IO.File.Delete(_path) after _main.Close(). Closing first matters because the form may still hold the file open. I still need to check that closing the form really releases the database; otherwise the delete may fail. A test should confirm that the file is gone once the fixture is disposed.